The emoji label effect in com.spring.paohuzi.effect keeps the loaded emoji atlas in a field named `atl`. The abbreviation is hard to read and does not match how the rest of the class names things. The field should get a clear, descriptive name, with no change in behaviour.

The class caches three things: the UILabel, a UIAtlas loaded with Resources.Load("EmojiAtlas", typeof(UIAtlas)), and the font size taken from mlabel.defaultFontSize. The atlas field is called `atl`, which reads like a typo. Every sprite created for an emoji uses it when it assigns itemSprite.atlas. I want to rename it to `atlas` so it reads naturally and matches the UISprite property it feeds. The field is private. It is written once where the atlas is loaded and read where each emoji sprite is built, so those are the only references I need to update inside this file. I am not renaming mlabel or fontSize.

There is a small risk worth checking. Inside the sprite-building code, `itemSprite.atlas = atlas` has the same identifier on both sides. Because the left side is qualified by itemSprite, it still resolves to the sprite property and the class field correctly, and there is no local named `atlas` to shadow the field. I should also check that no serialized data depends on the old name. The field is private and not marked for serialization, so probably nothing does. No logic changes. A quick check that emoji sprites still render from EmojiAtlas is enough.